Saving and restoring a build group through the workflow breaks in several ways. If writing the XML export fails, the error is swallowed, or a second error is thrown when the stream was never opened, so the caller thinks the save worked. A restore where some build tables (information fields, queue, retention policy, schedules, workspace mappings and templates, builds) were never captured crashes partway through instead of skipping them. Agent matching can create the same build definition more than once. Saving state fails when the target file does not exist yet. Reading a project file also needs to be more robust. All of these should just work.

The XML export path wraps its work in a try/catch that catches Exception as ex, closes fs, and carries on. Two things are wrong with that. If the failure happens before fs is assigned, fs.Close() throws a NullReferenceException that hides the real error. If fs is assigned, the original exception is dropped and the method returns as if it succeeded. I want the handler to close the stream only when it is non-null and then rethrow with a bare throw so the stack trace stays intact. The unused ex variable goes with it.

The restore block for a build group runs a series of try blocks, each deleting the rows tied to the group's definitions and then re-inserting rows from a cached collection: _buildInfoField, _buildInfo, _buildQueue, _retentionPolicy, _schedule, _workspaceMapping, _workspaceTemplate and _build. When one of these was never populated, the foreach over a null collection throws. I also want the delete skipped in that case. Deleting the existing rows and then inserting nothing would wipe data we have no copy of. So I guard both the delete and the insert loop on the same null check for each collection. I am keeping the existing per-table try structure rather than restructuring it, so the change stays small and each table still fails on its own. I still need to check what the catch blocks around these do, because they may also hide errors.

In the loop that matches definition nodes against agents, CreateBuildDefinition sits inside an inner loop over ChildNodes. Once a match is found, the loop keeps scanning, and another matching child node would create the definition again. A break after the call ends the inner loop at the first match. The outer loop over definitions still runs normally.

For the project file, XmlDocument.Load(filePath) becomes LoadXml(File.ReadAllText(filePath)). Reading the text first and parsing the string probably avoids the document holding its own reader on the file path, and it lets the file's encoding be handled by ReadAllText. I should confirm the project files parse the same way both ways. A byte-order mark or an encoding declaration could behave differently.

The serialization save uses FileMode.Open in the else branch, which throws FileNotFoundException when _location does not exist yet. OpenOrCreate fixes that. There is a catch, though: OpenOrCreate does not truncate. If the new serialized payload is shorter than the old file, trailing bytes stay behind and could corrupt the next deserialize. FileMode.Create would truncate. I need to look at what the first branch of that if does before settling on this. Whatever the mode, fs is still closed right after Serialize, and that is not protected by a finally, so a serialization failure leaks the handle.

Tests should cover these cases:
- An XML export that fails before the stream opens, and one that fails after. Both must surface the original exception.
- A restore with each cached collection null. The existing rows for that table must remain, and the remaining tables must still be restored.
- A definition node with several matching agent children. It must produce exactly one definition.
- Saving state to a path that does not exist. The file must be created and must round-trip on load.
- Saving a smaller object over a larger existing file. This checks the truncation concern.